The RTSP decoder class exposes a public field that only records that StartDecoding was called. Nothing reads it in any useful way, and it implies decoding state that does not exist, since this port has no RTSP client. The public surface should drop this misleading state, and StartDecoding should only log.

Right now RTSPDecoder has a public bDecodingRequested flag. Its own doc comment says it is set by StartDecoding and that nothing else happens, because there is no RTSP client. StartDecoding sets it to true and logs that nothing is decoded. The flag is public and mutable, so it reads like real decoder state that callers could check or toggle, which misleads. I want to delete the field and its comment, and leave StartDecoding as just the log message. The other way would be to make the flag private or read-only, but that keeps meaningless state around, so removal is cleaner.

The risk is that other code reads or writes bDecodingRequested. I still need to search the project, including tests and UI bindings, and update those uses alongside this one. The HEAACWaveFormat field and GetListSmapleGroupsVideoCopy stay as they are. A test should check that StartDecoding still runs without throwing and still logs its message.